Tapping a news banner tip should open the "other" menu's event list and page straight to the matching event. Today the list opened there is built by a different routine from the one used for the event list elsewhere, so the pages it creates may not line up with the news position that the tip hands over. The list should be built from the same news data the tip was chosen from, so the page it moves to exists and shows the right event.

This coroutine starts the button's transition and sets the header label to word "161". It then waits on `makeEventWindows`, passing the ClippingObj's UIPanel and UIDraggablePanel, the camera, the grid, `true` and `99`, and finally calls `component.moveToPage(id)`. That `id` is the news position found in `onBannerTips`. The page move is only correct if the list was built from that same news ordering. `makeEventWindows` probably builds from another source or filter with its own paging, so a position taken from news need not match. `makeEventWindow` is being reworked in the same change. It now builds the event list from `dataControlScript.news` (entries of type "1") through `boq`, and the old events-based form is kept as `makeEventWindowOld`. Calling it here, with the ClippingObj transform and the UIDraggableCamera, makes the tip and the list share one source. I'd rather do that than keep `makeEventWindows` and convert the index, because a conversion would drift whenever either side's filtering changes.

The yield stays, so `moveToPage` still runs only after the list exists. I still need to check one thing: whether `onBannerTips` returns a position within all news or only within type-"1" entries. If those differ, the page can still be off. I also need to check what happens when the news list is empty. A test should open the list from a tip, confirm the target page exists, and confirm it shows the tapped event.